In the send view, opening a file that cannot be read crashes or misbehaves. It might be missing, locked by another program, or without permission. Worse, if the error is swallowed somewhere, the previously loaded file's bytes stay queued and get sent instead. Likewise, when building or sending a frame fails in the background worker, the failure is silently logged as a sent frame and the timer keeps resending it. Both failures should be reported to the user as errors, and nothing stale should be sent.

Today OpenFile constructs a FileStream with FileMode.Open and the default access, which asks for read-write. A read-only or locked file can therefore fail even though I only read it. The constructor and Read are unguarded, and the stream is closed only on the success path. When that fails, buffer, FileSize and Total still hold the previous file's values, so a later send would push the old data. I'll open with FileAccess.Read and wrap the read in try/catch/finally so the stream is closed in every case. On failure I clear buffer, FileSize and Total, then publish a SendDataMsg with SendDataMsgType.ERR carrying the exception message. That reuses the error channel this view already has through eventAggregator, rather than popping a MessageBox.

_a2Worker_RunWorkerCompleted never checks e.Error. A BackgroundWorker that throws still lands here, so the code goes on to build the "sent" info string and the timer keeps firing. I'll check e.Error first, call StopTimer, publish the error message and return. Stopping the timer matters: otherwise a persistent failure produces an endless stream of errors. Callers that read buffer probably need a look so they cope with it being null after a failed open.

A test should cover three things. Opening a nonexistent path publishes an ERR message and leaves Total at 0, with nothing left from the earlier file. A read-only file opens fine. A worker exception stops the timer and is not reported as sent.